In the editor, zooming the camera with the mouse scroll wheel can push the orthographic size past the configured maximum or below the minimum. The step size is added or subtracted as-is, so the limits are overshot. Scroll zoom should always land within the minimum and maximum bounds.

Right now, scrolling down checks whether cam.orthographicSize is below maxOrthographicSize and then adds zoomSpeed. Scrolling up checks whether it is above minOrthographicSize and then subtracts zoomSpeed. The guard only looks at the value before the step. When the current size sits less than one zoomSpeed away from a limit, the result lands beyond it. For example, a size just under the maximum ends up nearly a full step over it. Once past the limit, the guard stops any further movement in that direction, so the overshoot stays.

I'll keep the guards and clamp the stepped value with Mathf.Min against the max and Mathf.Max against the min. The zoom then stops exactly on the limit instead of beyond it. validZoomOutBounds() is still called after zooming out, and the pinch or non-editor zoom path probably needs the same check. A test should zoom from a size a fraction of a step away from each limit and confirm the result equals the limit exactly.